The media item commands are harder to read than they need to be, and the names mislead. In the save path, the stored copy of an item is held in a variable called `editedOn`, which suggests the caller's edit rather than what is on disk. The storyboard retarget step calls the storyboard a "timeline" and reads the parsed result by tuple position. Several comments open with shouted tags such as READ, COMPUTE, KEEP, WHAT and THE STORYBOARD. I want names and comments that say what they hold, with no change in behaviour.

In the save path, the code looks up `home.Media[item._id].Value` and copies Number, DateCreated, CreatedBy, DateUpdated and UpdatedBy from it onto the caller's item. The comment above it says the stored values win so that a save changing nothing leaves DateUpdated alone. The variable is named `editedOn`, but it holds the stored copy and not the edit. A reader can easily take it for the caller's data and get the direction of the copy backwards. I am renaming it `stored`. That matches the comment, and it matches the name the presentation save uses for the same step. The assignments stay exactly as they are.

The folder-move command has comments that start with READ:, COMPUTE: and KEEP:, and the replace command has WHAT: and THE STORYBOARD:. The sentences after these tags already explain themselves, so I am dropping the tags and keeping the prose. For the WHAT comment I am rewording to "What the old item carries over to the one that stands there instead", because "what the old one carried, gathered for…" reads awkwardly. I am not touching any statement these comments describe.

In the retarget loop, `project.Storyboard` is held in a variable called `timeline`. The type is `Stored<Core.Domain.Storyboards.Model.Storyboard>`, and the project property is called Storyboard, so I am renaming the local `storyboard` to match. The rebuilt `Stored` value takes `ProjectFolderJson.ReadStoryboard(edited).Item1`. Reading by position hides which part of the returned tuple is meant. I want to use the element name `.Storyboard`, but that only compiles if the return type names its first element Storyboard. I need to check the signature of `ReadStoryboard` and name the element there if it is unnamed. Naming a tuple element does not change the ValueTuple underneath, so other callers that still use `.Item1` keep working.

I am keeping this a rename and comment pass, not a restructure. The rest of the code is left alone, including the move logic with its `movingIDs` set, the vacated-paths rule and the `retargeted` counter. Extracting helpers or reordering the steps would blur what is meant to be a behaviour-neutral change. Other data-access files are getting the same kind of tidy-up, such as `keep` becoming `stored` and `pageText` becoming `mergedText`. Aligning the media save on `stored` keeps the naming consistent across the two save paths.

On edge cases, the null-conditional check `storyboard?.Text.Contains(oldText, StringComparison.Ordinal) is true` has to survive the rename intact. A project with no storyboard must still be skipped, and the later uses inside the block still rely on the flow analysis that the value is not null. The ordinal Replace and `WriteIfChanged` are unchanged.

For tests, nothing should behave differently, so the existing tests for save, folder move and replace should pass untouched. If there is no test yet, two are worth pinning down. First, saving a media item with no real changes keeps the stored Number, DateCreated, CreatedBy, DateUpdated and UpdatedBy, whatever the caller passed. Second, replacing an item rewrites every occurrence of the old item's text in a project's storyboard, reloads `project.Storyboard` from the written text, and counts that project in `retargeted`.